The main form's code, and the about form's control properties, carry boilerplate that hides what the code actually does. Nearly every method and property accessor is marked so the JIT may never inline it, with no reason given. Several catch blocks record the caught exception in the Visual Basic project-error state and clear it again straight away. Anyone reading or changing these forms has to work through this noise. The forms should read as ordinary C#. Event wiring, the setters' locking on the form instance, and the way failures are currently handled should all stay exactly as they are.

Right now almost every member of Form1 carries MethodImpl(MethodImplOptions.NoInlining). That covers Dispose, the constructor, InitializeComponent, UpdateItemState, Form1_Load, all the click handlers, IsImageFile, and the two ListView1 template handlers. Every property getter has it too, and every setter combines it with Synchronized. The about form's LabelControl and HyperLinkEdit setters use the same combination. Nothing in these methods depends on keeping its own stack frame. None of them inspects the call stack or uses the calling assembly, so the flag only stops the JIT from folding trivial getters like the one returning _Button1 into their callers. It is clutter that suggests a constraint that does not exist.

The second kind of clutter is in the catch blocks. UpdateItemState's log writing, Form1_Load's client setup, and SimpleButton1_Click and SimpleButton5_Click each catch Exception, call ProjectData.SetProjectError(ex), and then immediately call ProjectData.ClearProjectError(). The Err state is cleared before anything could read it, so the pair does nothing useful. I will turn these into plain catch (Exception) blocks with no variable. The only subtle difference is that ClearProjectError also wiped any Err state left over from earlier. After this cleanup that prior state would survive. I expect nothing in the project reads Err, but it still needs a quick search before I rely on that.

I am keeping Synchronized on every setter, which leaves each one as MethodImpl(MethodImplOptions.Synchronized). It is tempting to strip the whole attribute, or to rewrite the event-wired setters with a different pattern. But Synchronized makes the setter lock on the form instance, and the about form already has a comment saying so. Removing it would change concurrency behaviour, which is beyond a readability cleanup. The setter bodies stay as they are. They detach the handler from the old control, assign the field, and attach the handler to the new one, and ListView1 moves both of its list handlers together. DebuggerNonUserCode on Dispose and DebuggerStepThrough on InitializeComponent also stay, because they affect the debugging experience.

The empty catch blocks keep their current effect. Failure to write or open the error log, to create the Client or call AddProductCount, or to launch Process.Start from the two buttons still produces no message. Whether those failures should be reported is a separate question, and I am not folding it into this change. The existing comment in UpdateItemState describing the dropped failure remains accurate.

The imports need checking. System.Runtime.CompilerServices is still required for the Synchronized attribute. The Microsoft.VisualBasic namespaces are still used by Operators.CompareString in IsImageFile, Interaction.MsgBox in SimpleButton4_Click, and probably the MyProject forms access in About_Click, so those usings stay even though ProjectData is no longer referenced here. Other forms in the project probably follow the same pattern, and the about form is getting the same setter cleanup. Any remaining ones are worth a look later.

A reflection-based test can check that every property setter on Form1 and the about form still has MethodImplAttributes.Synchronized and no longer has NoInlining. It can also check that the getters have neither. A behavioural check should assign a new SimpleButton to Button1 and confirm that clicking it still reaches Start_Click while the old button no longer does. Another test should make Process.Start fail in SimpleButton1_Click and confirm the exception is still swallowed. Beyond that, a smoke run of loading the form, adding files and starting a batch should behave as before.